When the purchase verification request fails before any response body arrives, the error-handling path throws instead of reporting the failure. The verification promise then never resolves with an error result, and the purchase flow stalls. A failed request should resolve as a verification error.

The guard is `!response.IsOk || !response.ResponseData.IsOk`. Because of short-circuiting, a failed transport response enters the branch without touching `ResponseData`. Inside the branch, though, the code logs `TransactionId`, `StatusCode` and `Error` and compares `StatusCode` to `StatusCodeType.IapFailed`, all through `response.ResponseData`. When the request itself failed, `ResponseData` is probably null, so the log call throws a NullReferenceException and `resolve` is never invoked. I'll use null-conditional access on every `ResponseData` read in that branch. That keeps the existing structure and avoids a separate early-return path that would duplicate the resolve logic.

With a null `ResponseData`, the lifted comparison against `IapFailed` is false, so the error code falls through to `PurchaseProgressStateType.VerificationError`, which is the right classification. The error message passed to `VerificationResult` becomes null. I need to check that `VerificationResult` and its consumers tolerate a null message. The guard itself would still throw if `IsOk` were true but `ResponseData` null, and that case still needs a look. A test should feed a non-OK response with null data and assert that `resolve` receives `VerificationError` without any exception.